When an order change is uploaded to the pharmacy over HL7, the command reports success even if the message never arrives or the pharmacy rejects it. Staff then believe orders were sent when they were not. A failed or rejected send should make the command fail with its error.

Today the order-change loop builds each message with Hl7ReplaceTemplateMacros and calls SendHL7Message. It ignores the result, as the comment says, so only a thrown exception stops the command. After the loop it calls resultForm.SetStatus with StatusCodeEnum.Success. A refused connection or a negative acknowledgement that comes back as an unsuccessful result is therefore reported as a successful upload. I want to check result.Successful after each send and throw when it is false. I throw result.Error when there is one. Otherwise I throw an HL7Exception that names the rejection and carries the values in result.Data. Throwing keeps the command's existing error handling in charge of the status, and it stops at the first failed message, so later messages are not sent.

Whether the surrounding catch maps a socket failure to NetworkErrors still needs a look. The test depends on that. It points the provider at a free local port where nothing listens, inserts one manual order change, and expects StatusCodeEnum.NetworkErrors instead of Success. If result.Data can be null on a rejection, the fallback message would fail, so that is probably worth checking too.